The tests for the host forms the extension modifies (IV item maintenance and SOP entry) reach those forms in a way no add-in does: private subclasses of IvItemMaintenanceForm and SopEntryForm, because each form's Instance is internal. Now that the start class's accessors are part of the build, the tests should get these forms the way an add-in does, through InventoryCostingPerSite.Forms.IvItemMaintenance and InventoryCostingPerSite.Forms.SopEntry. That way the tests exercise the real public entry point, and a break in the accessors shows up as a failing test.

The host form tests build their own forms through two private sealed subclasses, ItemMaintenance and SalesEntry. The form constructors are protected, so subclassing gets around that. Each test then reads a window, the Procedures and Functions groups, or the LineScroll scrolling window from a fresh subclass instance. A header comment says this is temporary until the accessor files come in. Those accessors now exist, so the subclasses test a way in that no add-in uses and skip the accessor getters entirely.

I'll switch every test to InventoryCostingPerSite.Forms.IvItemMaintenance and InventoryCostingPerSite.Forms.SopEntry. That needs a using for Microsoft.Dexterity.Applications, and the subclasses and the stale comment go. I could make the constructors or Instance public instead, but that widens the generated surface just for tests. The sibling test files move to the same accessors (Forms.*, Tables.*), so all the tests now read the same way.

One thing changes in behaviour. A subclass gave each test its own fresh object, but the accessor probably returns a shared Instance. State set in one test could then be seen in another. The test that sets NorvenorCostingItemStatus to 3 and reads it back is fine either way. The test that expects NorvenorItemNumber on LineScroll to read "" relies on nothing else having written that field, so I should check that no other test writes it. The type assertions on Procedures and Functions are the check that the derived form's groups belong to the extension and not the host. They still pin that down, now through the public accessor.